When the push token handler for maintenance registration receives an empty token, it unsubscribes itself and then re-subscribes before returning. This round trip is needless and fragile. An empty token should be logged and the handler should simply stay subscribed and wait for the next token event. A valid token should still be handled only once.

Right now OnPushTokenChanged removes itself from PushwooshNotificator.PushTokenChangedEventHandler as its very first step. On an empty token it logs "Maintenance - Empty push token received." and then adds itself back before returning. The net effect is that the handler stays subscribed, but only through a remove-then-add cycle. If something goes wrong between those two steps, the handler could end up missing or subscribed twice. That cycle also makes the intent harder to read.

I'll move the unsubscribe so it runs after the empty-token check. An empty token then just logs and returns without touching the subscription. Only a real token detaches the handler, before it reads MaintenanceRegistration again and goes on. This is simpler than keeping the re-add in the early-exit branch, and it keeps the "at most once per subscription" promise for valid tokens.

A test should fire an empty token and check the handler stays subscribed exactly once. It should then fire a valid token and check the handler runs the registration path and is detached. Whatever else changes alongside this probably needs a look to confirm it doesn't rely on the old order.